The code still sits under the old `_3S.ElreVia` namespace root, while the rest of the codebase is moving to `PELTELOR.ElreVia`. The EDS writer for the CANbus device object dictionary needs to declare and consume the new namespace so it keeps compiling alongside its neighbours.

This file declares `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary`. It imports Core, Core.Objects, DeviceObject, Utilities, and the CANbus device Controls and UpdateDevice namespaces, all under the `_3S` root. Other files are moving their namespaces and imports to `PELTELOR.ElreVia`, including ObjectPropertyViewAdaptorFactory and the object dictionary class that live in this same ObjectDictionary namespace. If this file stays behind, it splits that namespace in two and its usings point at roots that no longer exist. So I rename both the declaration and every `_3S.ElreVia` using to the `PELTELOR.ElreVia` equivalent, keeping the sub-paths identical. The System usings stay untouched.

I'm keeping this a pure rename rather than adding aliases or a compatibility shim. A shim would keep two roots alive, and the other files are doing a straight swap too.

Several things still need checking:
- fully qualified `_3S.` references in the file body, if any
- string-based type names, such as reflection or serialization strings
- XML doc `cref`s that name the old root

A clean build is the main test. Beyond that, exporting an EDS file and installing a device description should behave exactly as before.